The code that turns a bookmark data format into XML and reads it back is hard to follow because its main local variables have short, opaque names. The node being built, the object being filled, and the attribute holding the format type give no hint of their role. They also clash in style with the nearby attributes, which already have descriptive names. I want these names made self-explanatory so the two methods read clearly and are easier to review. The XML written and the objects read must stay exactly as they are, because saved templates depend on them.

Today the writing method creates a "BookmarkDataformat" element and holds it in a local called tmData. It appends the FormatString, PlugName and ScriptCode child nodes to it, along with the DataFormatType, IsUserPlug and barcode attributes. The reading method creates a fresh BookmarkDataformat in a local called tmBD and sets each property from the node's attributes and children. Both methods return null when their input is null or when any step inside the try block throws.

The problem is readability, not behaviour. The "tm" prefix says nothing about what a variable holds. Within a single method, the attributes created next to tmXa are already called IsUserPlugAttribute, IsBarCodeAttribute, BarCodeWidthAttribute and BarCodeTypeAttribute. So tmXa, the DataFormatType attribute, is the odd one out, and a reader has to look at its CreateAttribute call to learn what it is. tmData and tmBD carry the whole result of each method, and they are the names a reader most needs to understand at a glance.

I plan to rename tmData to dataformatNode, tmXa to DataFormatTypeAttribute, and tmBD to result. DataFormatTypeAttribute copies the capitalised form of its sibling attributes rather than the usual lower-case style for locals. Consistency inside the method matters more to me here. It also stays clearly separate from the DataFormatType property and the enum cast it sits beside. I am leaving tmFormatString, tmPlugName and tmScriptCode, and their node counterparts, unchanged. Each is a short-lived temporary inside its own block, so renaming them adds churn without much gain. I would rather keep this change limited to the names that span the method. The odd pattern of creating an element and then overwriting it with the child's mapped node is also left untouched, because this should be a pure rename.

The edge cases all come down to keeping behaviour identical. dataformatNode is declared before the try and returned after it, and result works the same way. Every use inside the try, including the conditional appends for IsUserPlug, the barcode block and IsShowBarCodeText, has to move to the new name. If one is missed, the code simply will not compile, which makes the rename fairly safe. I should still check that result does not shadow a field or property with the same name on the class. I should also check that nothing such as reflection or string-based lookups depends on local names, which is very unlikely for locals. The order in which attributes are appended must not change, so the serialized output stays byte-for-byte the same.

Since the old names are locals, no other file should need to change. No signatures, XML element names or attribute names change. The comments about the Int16 enum storage, the culture-dependent float parsing, and the fallbacks for missing flags stay as they are, because they still describe the code accurately.

A test should pin down the round trip. It should write a format with IsUserPlug and IsBarCode set, with a barcode type, width and height, and with IsShowBarCodeText true. It should then check that the same attributes appear, that false flags are left out, that the barcode attributes are absent when IsBarCode is false, and that reading the node back gives equal property values. It should also check that a node with an empty or non-numeric DataFormatType still reads back as null, and that a null node or document still gives null.